When this logging exception type is deserialized, its Exception property comes back null, while on a freshly constructed instance it probably refers to the exception itself. Code that reads Exception after a serialization round trip then gets nothing. Deserialized instances should expose the same self-reference.

The serialization constructor currently restores only InfoMessage and the base exception state. Timestamp and ThreadId are taken fresh from DateTime.UtcNow and the current thread, and _exception stays null because GetObjectData never writes it. The doc comment says so plainly. I infer that the normal constructors set _exception to this, so consumers probably treat Exception as always non-null and pointing at the instance. That assumption breaks once the object crosses a serialization boundary.

I could write the exception into GetObjectData and read it back. But the value is just the object itself, and serializing a self-reference adds nothing. Assigning this in the deserialization constructor restores the invariant directly and leaves the stream format unchanged. I also need to update the summary comment to describe the new behaviour. A test should serialize an instance, deserialize it, and check that Exception is the same object as the deserialized instance and that InfoMessage survives.